The Location and LocationType lookups cache what they load from the database. If the very first load fails, for example against a database with no tables yet, later calls against a working database must still load the data rather than keep failing or return an empty cache. Nothing tests this today, so a regression would go unnoticed. I want a test that pins this down for both types.

The caches behind LocationType.Get and Location.GetByIDSet are probably static, filled on first use and shared across the test run. That makes the failure case hard to reach: by the time my test runs, another test may already have filled them from _database, and there is no way to empty them. I could add a reset hook to the model, but that changes production code only to serve a test. Instead I load a second copy of the model assembly into a new collectible AssemblyLoadContext, which starts with its own empty static state, and call both methods through reflection. Reflection wraps any exception in TargetInvocationException, so that is what I assert on. The ZENVAFEN.Core types probably still resolve from the default context, so passing a Core.Database should match the parameter type, but that needs a check.

For the failing first load, I use a fresh in-memory SQLite database with no tables. The test then pins down that a LocationType.Get against _database afterwards returns all 4 types. It also pins down that GetByIDSet for IDs 2 and 3 fails on the empty database and then returns both locations from _database, so neither cache is left broken by the earlier error.